The grid-refresh routine on this settings page is very hard to follow. The status grid, the settings grid, the chosen-device index, the show-second-grid flag, the Bria-connection flag and each device's list of clients all go by unreadable names, and its comments repeat those names. The file also imports namespaces whose purpose is unclear. The partial class's other files are moving to descriptive names, so this routine should do the same. It should read plainly and compile against the new member names without any change in behaviour.

Today the routine saves the status grid's current cell. It moves the current cell to row 1 and then row 0, column 0, and puts the saved cell back if there was one. If the chosen-device index is not negative, it enables the settings grid only when three things hold: the form's second-grid flag is set, the Bria connection flag is set, and that device's client list contains the value from a.eg.뻽뻲(). Otherwise it disables the grid. With a negative index the grid keeps whatever enabled state it had. Every one of those members has a name I cannot read, so the logic only makes sense after tracing the declarations.

The other files in this partial class are renaming these members: selectedDeviceIndex, settingsGrid, statusGrid, the form's ShowSecondGrid, bIsConnectedToBria and each device's activeClients. I have to follow those names exactly here, or the class stops compiling. I'll rewrite the comments to use the same names. I could leave the code alone and only explain it in comments, but that keeps the mismatch with the renamed declarations, so renaming is the only consistent option. The call to a.eg.뻽뻲() stays as it is, fully qualified. Its meaning is unclear and I won't change it. Because that call names the class `a` explicitly, `using static a` and `using 긭` are probably no longer needed. I still need to check that nothing else in the file depends on them before I drop them.

Nothing in the behaviour should change. The round trip still reads Rows[1], so a grid with fewer than two rows still throws inside the try. The negative-index path still leaves the grid's enabled state untouched. A test should pin down the enabled state for each combination of the two flags and the client-list check. It should also confirm that a negative index leaves the state as it was, and that the user's chosen cell is restored after the refresh.